The UI tests answer file dialogs in two unrelated ways. Some call a helper that needs the program's dialog object and reaches into private fields of the FileDialog class by reflection. Others go through a method on the Ui class that only works inside a Ui scope. Tests should answer any file dialog the same way, with only the file path, whether or not a Ui scope is active. This keeps save/load tests simple and less fragile.

Today the save/load tests in this class call FileAnswer with f.DialogSave or f.DialogOpen and the path. That helper starts a Timer and reads the dialog's private "form", "fileNameComboBox" and "openSaveButton" fields by reflection. So it needs the program's own dialog instance and depends on internal field names. Other tests answer through Ui.OnFileDialog, which works only inside a Ui block. Both pieces of code carry the same workaround: they re-answer every half second because Mono may refill the name box while the folder loads.

I plan to add a single harness function that takes only the file. It watches Application.OpenForms for a visible form whose type name is "DialogForm". On every tenth tick, starting with the first, it types the path into the drop-down combo box and presses the form's AcceptButton. It stops once the dialog has been shown and then closes. Because it doesn't need the dialog object, the same call works for both save and load. FileAnswer and the file branch of Ui then go away, and every caller switches to the new call.

A test should pin down that a save followed by a load round-trips through the same path. The existing assertions on LineTotal and the breakdown levels already cover that. Two calls in a row also have to work: the first watcher must finish before the next dialog opens, which probably holds because each call returns true only after its own dialog has closed.